Under Mono, opening or creating a project, or opening a web request window, freezes the X11 display. The cause is that each of these windows gets its own thread and message loop. The project window and the web request window should instead be made and run on the main window's thread, in its message loop, so the program stays usable on Mono. Everything that touches these windows (adding slides, playing a slideshow, recording, scanning, request slides that post data, popup notices) must keep working. The project window tests need to drive the window the same way.

Today WindowsManager's ProjectStarter.start spins up a new thread at lowest priority whose runForm builds the frmProject and calls Application.Run on it. The web request starter does the same without waiting. The comment there says outright that callers must marshal onto the form's thread. So frmWebRequest adds slides through frm.Invoke, and the tests wrap every touch of lvReport, lvSlides, Enabled and Close in Invoke or BeginInvoke. Browser popup notices also run on a background thread of their own. On Mono, a second thread pumping messages freezes X11, so this design can't stay.

The fix I want is for runForm to create the form and call Show instead of Application.Run, on whatever thread asks. In practice that is the main window's. The existing "sleeping" wait loop in ProjectStarter.start can probably stay as it is, since mForm is now set before runForm returns. The web request starter just calls runForm directly. Keeping a worker thread and trying to work around Mono's X11 behaviour is not an option, and the code offers no other way. With one UI thread, the Invoke in frmWebRequest goes away and it calls frm.addSlide directly. The popup notice, which blocks while it fades, can no longer get its own thread. I'll BeginInvoke it onto lvShells' thread like addPopup already is.

There is a knock-on effect inside frmProject. When a Request slide with post data is played, it writes the request stream on the main thread. Under Mono a chunked write posts work to the current SynchronizationContext and waits for it, which deadlocks now that the current context is the main window's. So I'll clear the SynchronizationContext around GetRequestStream/Write/Close and restore it in a Finally. I need to check whether any other blocking network code in frmProject (GET requests, scan) has the same trap. That probably still needs a look.

The tests have to change accordingly. Every frm.Invoke and BeginInvoke becomes a direct call, column reads the ListView directly, and closeAll just calls frm.Close. The hard cases are calls that block while pumping messages on this thread. Play pumps messages until stopped, so I can no longer BeginInvoke Play and poll from the test thread. Instead I'll start a WinForms Timer that waits for three rows in lvReport, stops itself and presses mnuStop. Then I call mnuPlay.PerformClick, and assert the timer is off and the state is Stopped. The check that the row count then stays put remains.

Record is similar. It shows a modal frmBrowserSelector. A timer finds the visible selector, stops itself, selects the item whose Tag is the test's browser and clicks cmdOK. Then record returns, and I assert Recording and that frm.Enabled came back. The scan test drops its Invoke wrapper and sets state, calls scan by reflection and resets state inline. In StartTests, closing windows from lvWindows must iterate over a copy, because closing a form probably removes its item from that list. WebRequestTests loses its Invoke calls too.

Edge cases: a timer tick can fire more than once before Stop takes effect, so each tick stops the timer first and then acts. The timers must be disposed after use. If the selector never appears, record would block forever, so the interval and the selector's visibility check matter. The tests should pin down that Play/Stop leaves a stable report, sorting by the Target column survives opening a file, record picks the chosen browser and re-enables the window, and a scan lists only reachable pages.